An attraction that is used from one side, such as a drinks machine, only reaches its own access cells. It should draw guests from the open floor out to its range from that side, and its placement highlight should show that area.

Right now GetCoordsWithinRangeFlood only floods onto cells in the accessible set, and only across edges that IsViewableBetweenCoords allows. For an attraction with a single access cell, like the drinks machine at (10,3) that is used from (10,4), the flood stops after the first step. The range never reaches the floor beyond. The access set is the right limit for the first step, because it decides which side the object faces. After that, the flood should continue over any walkable cell. So I key the step rule on whether the `from` cell is in the start set. Cells the flood reaches that are not in the access set have no recorded heights, so they come back at GetLowestHeight. The object's own start cells must never be returned.

The test loads the sandbox save and asks the drinks machine for its highlight coords. It pins down that (10,4) and (10,9) are included, that (10,10) is excluded as one step past range, and that the machine's own cell is excluded.